Fetching private messages does nothing useful today: no sign-in to the hub exists, so the signed-in user is always null and the request never runs. The dead fetch code and its unused cache should go, while existing callers keep working unchanged.

Today LoadPrivateMessages returns early when MineUser is null. Otherwise it sends a web request to ServiceUrl with the user's id and TimeoutSec, and stores the deserialized list in the private static privateMessages field. Nothing in this code signs the user in to the hub, so MineUser stays null and the request branch can never run. That makes the request code, the WebRequestManager and JsonUtils calls, and the privateMessages field dead weight. They suggest a feature that does not exist. I probably can drop privateMessages outright, but I still need to check that nothing else in the class reads it.

I could delete LoadPrivateMessages altogether, but it is public and static, so callers elsewhere would have to change. I keep it as an empty method and rewrite its summary to say why there is nothing to fetch. A test should pin down that calling it, with MineUser null, sends no web request and throws nothing.